The communication protocol classes expose more public surface than anything uses. In the EMP client, callers can change the reply timeout through a public property and can send arbitrary verbs through the public Request method. This invites misuse and makes the classes harder to reason about. The wanted outcome: the EMP client keeps the 15-second connect and reply limit as fixed internal behaviour, and only its higher-level operations stay public. It is part of a wider trim of unused members across the FTP, Telnet and SNMP code.

Today EmpClient has a public Timeout property defaulting to 15000 ms. Request falls back to it when its optional timeout argument is zero or less. Request itself is public, so any caller can send any verb with any arguments, though it still rejects null arguments and ones holding a TAB, CR or LF. I want the timeout to be a fixed 15000 ms, so I am replacing the property with a private constant, DefaultTimeout, and having Request use that constant when no positive timeout is given. I am keeping the per-call timeout parameter because some internal callers probably pass their own value for slow operations. I am making the constant private, not just hiding it, to match what I'm doing elsewhere. FtpClient gets a private Timeout constant and TelnetClient a private LoginTimeout constant, in the same way.

Making Request private is the riskier half. Anything outside the class that calls Request or sets Timeout will stop compiling, so I still need to search the project for such uses and route them through the public wrappers. If no wrapper exists for a verb, one has to be added. A test should check that a request with no explicit timeout uses 15000 ms, that a positive per-call timeout overrides it, and that argument validation still throws ArgumentException for bad arguments.